When an import script has system values followed by domain values, the domain values are reported with the wrong verbs. Removing a domain value that does not exist then counts as a failure instead of being accepted as done. Each value should be reported, and judged, with its own verb.

The per-value verbs live in one list, m_valueAssociatedData, which covers every value in script order, system and domain alike. When the results are written out, the system or domain change set is walked with an index that starts at 0, and that index is used to look up m_valueAssociatedData[ix]. So the first domain item picks up the verb of the first system value. Because of this the rule that turns a RuleViolation on RemoveValue into Success checks the wrong verb, and the detail line names the wrong verb. SetDomainChangeSetErrors has the same indexing problem.

I want each associated-data entry to record which change set its value went into, and then filter the list by that set before indexing. The set has to be filled in wherever an entry is recorded. Two places change which set an item belongs to. Moving domain values into the system set when the domain is System must move their entries too. SaveChangeSet returns a new set, so for system values I collect the entries before saving and point them at the result afterwards. The test imports into D1 with a system value first and then a RemoveDomainValue of a missing key. It should expect no domain failures, one success, and a "| RemoveValue |" detail line for that key.